Getting a hash code for a double sometimes throws. It fails under cultures that use a comma as the decimal separator, and for values such as NaN, infinity or very large numbers. Hashing should never throw, and the same value should give the same hash whatever the current culture.

HashCodeBuilderByVeldazo converts the double with Convert.ToString using the current culture, splits it on '.', and int.Parse's each part, keeping at most the last 9 characters of a part. Under a culture such as German, 3.14 becomes "3,14". That yields a single part that int.Parse rejects, so GetHashCode-style callers blow up. Even in an invariant-style culture, "NaN", "Infinity" and exponent forms like "1E+20" are not integers and throw as well.

I'll format with CultureInfo.InvariantCulture so the split on '.' is meaningful and results don't vary by thread culture. I'll also switch to int.TryParse into a local, which leaves 0 on failure, so odd strings just contribute 0 instead of throwing. Those values collide more, but that's acceptable for a hash. Negative parts and the 9-character trimming behave as before. A test should check that the hash is identical under de-DE and en-US, and that NaN, both infinities and 1e20 hash without exceptions.